On the bid entry page, the title, the terms-and-conditions link, the searched PAN, the post-offer right and the DP/beneficiary labels are shared by everyone using the application. When one user opens an offer, another user's open page can show the wrong title or the wrong terms on its next postback. Each user's page has to keep its own values across postbacks.

At the moment the page class keeps TITLE_BIDTRANSACTION, strTNCUrl, strSearchPanNo, isAllowedPostApplication and the two DP/beneficiary labels in static fields. The whole application shares one copy of each, so whichever page load runs last sets them for everyone. If C1001 is modifying a bid and a second session opens a new bid on BETAFIX, which has its own terms file, C1001's next postback reads "Bid Entry - New Bid" and the BETAFIX terms address. Also, when loading the terms URL throws, strTNCUrl keeps whatever an earlier request put there.

The title, terms URL, searched PAN and post-offer right are set only on the first load. Their postbacks still need them, so I am making them instance properties backed by ViewState. The labels are reassigned on each request, so plain instance fields with the BENEFICIARY_ID / DP_ID defaults are enough. I also need to correct the comments that describe the static behaviour. For the test, I keep the existing modify flow and, before the postback that changes quantity 1, open a second browser as C1001 and load the BETAFIX new-bid page. I write a temporary Files/BETAFIX.htm and assert that this page links to it, deleting the file in a finally block. Then, after the first browser posts back, I assert it still shows "Bid Entry - Modify Bid" and links to /Files/IPO_TNC.htm.